Starter bar (post-installed rebar) designs should be rejected when the member is too thin for the bar. If the required development length plus the end cover does not fit within the member thickness, the calculation must report a thickness error and flag the result as having errors or warnings. A design that cannot physically be built must not look valid. The sample starter-bar template, which does fit, must still calculate without that error.

The starter-bar calculation runs through StarterBar.Instance.CalculateStarterBars. It publishes a PIRResultMessage carrying the development length, and a WarningsAndErrorsMessage carrying the warning and error keys. The thickness check probably belongs in the post-validation step, keyed as PIRStarterBarPostValidateThicknessErrorMessage1. That validation code still needs a look to confirm how it compares the two values. I want a test that pins the behaviour in both directions. First, the SampleDataStarterBar template must not raise the thickness key. Then, after I set Thickness to the parsed DevelopmentLength plus EndCover minus 1 and recalculate, the key must appear and HasErrorsAndWarnings must be true. Subtracting 1 keeps the test clear of the exact-equality boundary, which is a separate decision the validation has to make. The messenger keeps one action per recipient, so I register each message type against its own fresh object. Sharing one recipient would let the second registration replace the first.

The test leans on the shared ProgramFixture, StarterBar.Instance and global settings. I put the class into the "Part010 program" collection so it does not run in parallel with other classes that use the same state. Opening a template probably touches the settings folder, which MainWindow normally points at the user's documents. So the fixture should set Globals.Default.AppSettingsFolderPath to its temporary folder, keeping saved designs out of real user folders.